The visibility request form in the filing window breaks in a few everyday cases. If no sender PEC is configured, the form should still open and list the missing PEC as a problem instead of failing. If the envelope's folder can't be created, for example in a read-only location, the error should appear in the status line rather than escape the click. On Linux/Mono, the request preview and a document double-clicked in the list should open in the desktop's viewer. All of this needs a test.

FilingForm3 treats the sender PEC as a non-null string. The info row checks pecMittente.Length and the validation checks senderPec.Length, so a null PEC probably throws while the form is being built or validated. The user never gets to see the problem list that already contains the "missing PEC" entry. I'll switch both checks to string.IsNullOrEmpty. I'm not normalising null in the constructor, because then the display and validation would still rely on an assumption made somewhere else.

The preparation step calls Directory.CreateDirectory before its try block. A folder that can't be created therefore raises an exception out of the button handler instead of reaching the catch that writes to statusBadge. Moving the creation inside the try reuses that error path. The consequence stays as it was: once the folder exists, it remains on disk if a later step fails. There is a related issue. Validation re-enables prepareButton whenever the problem list is empty, so editing a field during a preparation could start a second one. The button should stay disabled while the wait cursor is set.

For opening files, the preview uses Process.Start with UseShellExecute. The double-click probably goes through the shared window helper, which does the same thing, and Mono doesn't open a document that way. The preview should go through ShellOpen.Open. The helper should keep the Win32 path and use ShellOpen elsewhere, and it should release the process handle when it is done. That way both entry points behave the same on Linux.

The test builds the form twice with DatiAtto.Visibilita("CC") and a key provider that throws. With a null PEC, the form must show and statusBadge must contain Texts.Fh(). With a real PEC and an output-folder function returning "/proc", which probably can't be written to, I fill the party and tax code, click prepare, and wait up to 5000 ms for the status to start with Texts.oS(). Then, with StandIns.Shell logging every opened path, I click the preview button, drop a PDF through OnFilesDropped, and invoke OnDocumentDoubleClick on row 0. The log must end up with two lines, the second being the dropped file. The private members are reached through reflection.